The player animation practice script keeps re-firing some animation states while they stay active. For the flag-taking, successful-flag, both Olympic-running, bomb-create and bomb-kick states, the trigger or bool is set again and a new coroutine starts on every step, instead of once the way the foot-hit states already behave. Each of these states should play its animation and start its follow-up once per activation, so coroutines don't pile up and triggers don't keep re-queuing.

Right now the step method reads `AnimationEstado` and, for states 11 to 13, checks `!PlayOneTime` and then sets the flag, so those animations play once. States 16 to 20 also check `!PlayOneTime`, but nothing in their blocks ever sets it to true. The guard never closes, so every step that the state stays active calls `SetTrigger` or `SetBool` again and starts another `MyCoroutine`. The comment above state 11 even says this outright. The state 14 block, the `CAFTakeFlag` trigger, has the same problem: it starts `MyCoroutine` every time it runs and never marks itself as played. Stacked coroutines are probably the worst part, because each one likely does its own delayed reset, and those resets could then fire at unpredictable times.

The smallest consistent fix is to copy the pattern states 11 to 13 already use: set `PlayOneTime = true` inside each of these blocks just before `StartCoroutine(MyCoroutine())`. That keeps a single flag and a single coroutine. Once all those blocks follow the same rule, the comment that sets 11 to 13 apart becomes wrong, so it goes. I still need to confirm that `MyCoroutine` resets `PlayOneTime` to false. Otherwise, after any one of these states fires, no guarded state could play again. A test should hold a state such as 19 for several steps and check that `BOMCreateBomb` is triggered and the coroutine started exactly once. It should then check that after the reset, re-entering that state or moving to another guarded state plays again.